The test driver can start a new game and reach the main menu, but it cannot yet get a player into battles against the AI. We need tests covering the first visit to the battlegrounds, which runs the tutorial, and then two full battles played to the end the way a player would. The tests should check that each battle counts as a win or a loss, that a win pays its reward, and that the day advances. The driver also has to become reliable enough that these long runs do not hang or skip input.

Today NewGame presses A through the title screen and the deck choice. For the intro it uses PressUntil, which keeps pressing A until introfadeOut is no longer 255. The comment there says the intro's first A is still the one that chose the deck. That is a workaround: the key state carries over because the screen that flips the flag and the next screen read input in the same frame. WaitForMainMenu returns the moment the menu settles, so the same carry-over would hit whatever the test presses next. I would rather fix the cause. After each screen transition the driver should run one extra frame, so the new screen begins with a clean key state. With that in place, one Press works for the intro and PressUntil can go from the driver entirely.

For battles I need two helpers. Battlegrounds opens the first main-menu item and waits 30 frames. It then presses A while tutorialBattle is busy, capped at 50 presses, and waits until battleGroundsMenu is true and the battlegrounds menu is not busy. PlayBattle presses A to start, asserts inBattle, and loops while the game is in battle or the after-battle CharacterTalk is busy. On the player's turn with gridMenu open, it finds the first unused grid space, scanning index free as column free % 3 and row free / 3. It presses Right and Down to reach that space, then presses A. On every other screen it just presses A. The loop is capped at 10000 passes so a stuck battle fails rather than hangs. Afterwards it asserts the battle has ended and waits for the battlegrounds menu to come back.

There are edge cases. The free-space scan assumes at least one space is free whenever the grid menu is open. I probably should not guard it further, because a full grid at that point would be a game bug worth surfacing. I also assume the cursor starts at the top-left each turn; I should look at Grid to confirm this. The outcome of a battle depends on the AI, so the test cannot fix whether the player wins or loses. It has to branch on whether getWins rose.

Other pieces need to change alongside this. InactiveSleepTime should be zero so an unfocused test window does not sleep between frames. Frame skipping should use a global counter, drawing one frame in twenty, because a per-call index draws the first frame of every short Frames call. Frames made up of many short calls would otherwise be drawn far too often.

The test should start from a fresh save and check that TutorialBattle goes from true to false. It then plays two battles. For each, wins plus losses on opponent 0 should equal the battle number, and GetDay should equal the battle number mod 2. A win should add one box card, add the enemy's gold to the player's, and drop the enemy's gold to 75 or 60. A loss should leave gold and box cards unchanged.